The attack helper for scene items has unused code and noise that make real problems harder to spot. Two of its attack paths declare a local copy of the transform's forward vector that nothing uses, and the hit-rate checks cast the item's hit speed to float for no clear reason. Related boolean checks elsewhere compare against true or false explicitly. I want this tidied up so it reads cleanly. Firing cadence, aiming and visuals must stay exactly the same.

In the cannon-style attack, and in the method that fires at an aircraft target, the code builds `aimTarget` from the gun point and then declares `forward = transform.forward`. The angle is then taken against `Vector3.right` and `-Vector3.forward`, not against that local, so it looks unused. I still need to check the rest of each method to be sure nothing reads `forward` before I delete it. Deleting it changes nothing at runtime.

The shell-landing check and the aircraft hit check both compare `Time.time - _lastHitTime` against `(float)_parent.itemData.hitSpeed`. The left side is already a float. If `hitSpeed` is an int it is promoted to float anyway, and if it is already a float the cast does nothing. So dropping the cast leaves the `>=` comparison exactly the same. I'd rather do this than change the type of `hitSpeed` in the item data. That would reach into serialized data and other callers for no gain.

The same cleanup applies to the render helper. The sprite-set choice written as `(_parent.isEnemy == false) ? 0 : 1` becomes `_parent.isEnemy ? 1 : 0`, so enemies still get set 1 and user units set 0. `isTrue == true` in `Flip` becomes plain `isTrue`. These are logically identical. The thing to get right is not inverting the ternary by mistake. A test, or a quick play check, should confirm that shells and aircraft shots still fire no more often than once every `hitSpeed` seconds. It should also confirm that trail rotation is unchanged, that enemies still use sprite set 1, and that they still flip to an x scale of -1.